Extracting a file package with FilePackage.ExtractFullFolder does not work under Mono, where WPF cannot load. The method's failure handler calls MessageBox directly. The data objects library should unpack packages on Mono, and failures should still show a message box wherever WPF is available.

ExtractFullFolder logs any exception with StandardLogger.LogException, then calls MessageBox.Show(Simple.FullExceptionText(e)) in its catch block and returns false. Because MessageBox is referenced in the method body, the JIT probably has to resolve the WPF type when it compiles the whole method. Under Mono that resolution fails before extraction even starts, so the happy path breaks too. I'm applying the same approach as GetUIPI, where the Application.Current call goes into a separate static helper. I'll move the message box call into a private static ShowException method marked MethodImplOptions.NoInlining. The attribute matters: without it, inlining could pull the WPF reference back into the caller.

Behaviour on Windows doesn't change. The failure is still logged, shown and reported as false. An example or test should pin down that making a package from a folder and extracting it into a version folder succeeds on Mono and produces the same files. Any other direct WPF references in these classes may need the same treatment, so they still need a look.